The Surface Defects screen (PMS > Customisation > Surface Defects) has no automated test showing that its Save button actually writes grid edits to LUP_VOD_DEFECT. Add a test that edits an existing defect's description and adds a new defect, clicks Save, and checks the database. Existing values such as HDM_TYPE and Asphalt must be kept, and the new row must get the expected defaults. This matters because the lookup drives defect capture elsewhere, and a silent save failure would go unnoticed.

The test class already covers other PMS customisation forms through shared helpers: Field to reach a private control, HandleOf to find a row by key, Click to call a handler, and _db.Sql and _db.Rows to seed and read the database. frmDefineDefects_2 has no test yet. The main menu opens it through AMS.WinFormTools.ActivateForm, so I open it the same way with a null parent rather than constructing it directly. That exercises the real load path the user hits. I cast the result to the form type.

I seed LUP_VOD_DEFECT with a single row, DEFECT_ID 1 'Cracking', HDM_TYPE 'C', Asphalt 'Y', after deleting everything so the result is deterministic. I reach gridView2 and focus row 1 by its key. I change DESCRIP and assert that UpdateCurrentRow succeeds. Then I add a new row with ID 2, 'Potholes', 'P' and commit it the same way. Committing each row before clicking matters: if the grid keeps an uncommitted edit, the save handler probably won't see it. After that I invoke button1_Click and dispose the form in a finally block so a failure doesn't leak a window.

The assertions pin whole rows, not just the descriptions. Row 1 must keep 'C' and 'Y', and its Gravel must stay DBNull, because the seed never sets it. That checks the save doesn't overwrite untouched columns. Row 2 is expected to come back with Asphalt and Gravel both 'N'. I'm inferring that from what the form or the table defaults probably supply, so I still need to confirm it against the schema and the form's new-row handling. Ordering by DEFECT_ID keeps the row indexes stable. No production code changes.